The tobacco brand pages and store choosers for Talrizo and Cyrotor (J36/J37) have no tests, because nothing in the program opens them. A slow back end could therefore freeze the UI, or a chooser could lose its stores or its choice, and nobody would notice. I want tests that open these pages the way their callers would. With the server held back, they should show that the main thread stays free. They should also show that the stores are listed, that a failed search keeps the stores already loaded, that the chosen store and the member's status are saved, and that a brand tap is counted and opens the brand's offer only once its keys arrive.

The existing tests in this class cover J35 and J38 by driving the app from the age-restricted hub and from Home. The class comment admits the J36/J37 brand pages and store choosers have no caller, so nothing reaches them and their behaviour is unchecked. I can't navigate to them. I'll construct them directly: `TalrizoSelectLocation` and `CYROTORSelectLocation` with their location VMs and a fresh `AgeVerifyVM`, and `AgeRestrictedTalrizo` pushed onto the shell's navigation. The comment should say that this is how they are opened.

The main thing worth pinning is that none of these pages holds the main thread while the back end is slow. The new slow relay in the test host lets me hold calls, release them per route or all at once, or drop them on dispose, and it records which routes were asked. The new `Tapped` reports false if the main thread didn't run a tap within ten seconds. For construction I use the same idea: run `OnMainThread` from a worker and require it to finish within 10,000 ms while the relay holds everything.

For the Talrizo chooser, I clear `LoadedData.locationsTalrizo` first so the VM really loads. The sequence is:
1. Push the chooser and wait until "PingApi" is asked, then answer only that route.
2. Await the push, then wait for `IsWorking` to go false.
3. Answer the rest and expect three locations and three map pins.

Next, a "Dublin" search through the search image button, whose stores never come: I dispose the relay once "GetLocationsTalrizo" is asked. The loaded three must come back in both the VM and the map, which is the edge case a naive clear-then-fill would break.

Then I confirm store 1001 with its `RdcId` nulled, because the no-RDC path is the one most likely to mishandle the account lookup. `ConfirmStore` raises the pin's info-window click and returns the popup's "CONFIRM" button. The tap must not be held. After "SelectAccountIDByAccountID" is answered, the app should land on `AgeRestrictedTalrizo`. After that I check three things:
- the device spec value "TalrizoSelectedStoreID" is "1001";
- the last `UpdateTalrizoEAIVCustByModel` carries card 5001, status 3 and account 1431;
- the status 3 is the one I seeded beforehand with `UpdateLocalTalrizoEaivStatus`, as the hub keeps it.

For the brand page, tapping the marlboro button while "SelectTalrizoRdcById" is held and then dropped must still record "Clicked Promotion Link". It must print no launcher line, because without keys there is no link. A second tap with the real server must launch the Talrizo offer URL containing "&brand=marlboro&". This guards against the page building a link from missing keys.

The Cyrotor chooser follows the same load pattern, with `LoadedData.locationsCYROTOR` cleared. Confirming store 1001 should show `CYROTOROffers`. The last `UpdateCyrotorAgeVerificationCustByModel` should hold card 5001, status 1, RBDS code "RB1431" and account 1431.

These tests need `Microsoft.Maui.Controls.Maps` for `Map` and `Pin`, and `Universal.Utilities` for `StaticUtilities`. If any of these pages currently calls the server synchronously on the UI thread, these tests will expose it. The page code probably needs a look alongside, to make those calls awaited and to restore the loaded stores when a search fails.